The shared BradeRio enums have been renamed: TrialTypeCode.SVC is now VC and TrialTypeCode.Pulseoximeter is now Oximetry. Other shared types, such as session types, smoking status and pre/post codes, changed too. Right now this view model no longer compiles against them. It needs to map test types to menu items and open the right test views again, with the same behaviour as before.

This view model maps a TrialTypeCode to CurrentSelectedItem in a switch expression. Unknown values throw ArgumentOutOfRangeException. A second switch builds the DesertUserControl for the four test MainMenuItems and returns null for any other item, and for FVC, SVC and MVV it creates a SpirometryUserControl with a BradeRio.TrialTypeCode. The code still refers to TrialTypeCode.SVC and TrialTypeCode.Pulseoximeter, which no longer exist in the renamed enum. I'm keeping the change to the enum member names only. The slow-VC test becomes TrialTypeCode.VC and the pulse oximeter test becomes TrialTypeCode.Oximetry. The menu-side names MainMenuItem.SVC_TEST and OXI_TEST stay as they are, so the navigation and UI bindings that use them don't move. I could also rename SVC_TEST to match, but that would spread into every other view model that uses it, so I'm leaving it. The DrataRa.Helpers using looks unneeded here now, so I'm dropping it.

The same renames have to happen in the other view models: the main menu, the selected-patient view and export info. Each of those also has its own related renames. I still need to check the rest of the project for leftover uses of SVC, Pulseoximeter and OXI. A test should check that VC maps to SVC_TEST, that Oximetry maps to OXI_TEST, that an unmapped code still throws, and that the SVC menu opens a spirometry view in VC mode.